The service methods that create a favorites list, add a recipe to a list, and remove a recipe from a list each build their request parameters in a local named getParameters. None of these requests is a GET: two are sent as POST and one as DELETE. The name misleads anyone reading or changing the code into thinking these are query-string parameters for a GET call. The locals should have a neutral name that fits any HTTP method, with no change in behavior. The recipe-notes update code should match.

Each of the three favorites methods builds a List of KeyValuePair<string, string> and passes it to a request builder. The list-creation method sends ListIdForManagingListsParameterName set to "0" plus the name and description to CreatePostRequest with UrlForRecipeFavoritesList. The add method sends OidParameterName and ListIdForManagingListContentsParameterName to CreatePostRequest with UrlForRecipeFavoriteUpdate. The delete method sends the same two pairs to CreateDeleteRequest on that same URL. The existing comment notes that add and delete share a URL and differ only by POST versus DELETE. Calling the collection getParameters in all three contradicts the method actually used, and the name was probably copied from an older GET helper.

I am renaming the local to parameters in each method rather than giving it method-specific names such as postParameters and deleteParameters. The add and delete bodies are otherwise identical, and a neutral name keeps them parallel. It also stays correct if the request builder for a call changes later. I am not folding the repeated list construction into a shared helper either, because that is a separate refactor and this task is about naming. The UpdateRecipeDetailsNotes method elsewhere has the same getParameters misnomer on a POST and gets the same rename. Other call sites should still be searched for the same pattern.

The rename touches only the local declaration and its single use in the CreatePostRequest or CreateDeleteRequest call. Parameter names, values, URLs, the token argument, the using-block response handling and EnsureSuccessStatusInResponse all stay as they are. Existing tests should pass unchanged. If any test is worth having, it would assert that the delete call issues an HTTP DELETE to the favorite-update URL with the oid and list-id pairs, and that the add call issues a POST with the same pairs. That pins down the behavior the name is meant to describe.